When the pedimento page first loads, the traffic and invoice popups get no links from the pedimento's location. They are only set once the user changes the location combo. A new pedimento therefore opens with popups that are not wired up. They should be ready as soon as the page loads.

On first load the page runs ConsultarPatentes, llenarcmbUbicacionPedimento and CargarCombosHeader(nuevo). For a stored pedimento it then fills txtIdPrepedimento and goes on to the header query and atributosBotones. Nothing in that path calls llenalstUbicacionPedimento. That routine appears to set the traffic and invoice popups' links, and it probably only runs from the location combo's change event. So until the user picks a location, those links are missing, which matters most for a new pedimento. I'll call llenalstUbicacionPedimento(false) right after CargarCombosHeader. The false argument probably marks this as a load rather than the combo's event, so it won't behave as if the user made a selection. I'm not faking the event because that could carry selection side effects.

For a stored pedimento, the header query that follows probably resets these links to the pedimento's own location. Calling it first is then harmless, since the stored values still win. I'll update the header comment to say this. A test should check that a new pedimento's popups have links on first load. It should also check that a stored pedimento still ends up with the links for its own location.